Sizes made of plain numbers sort wrongly when they differ by less than one, such as "1.5" and "1.2", which compare as equal and end up in an arbitrary order. Numeric sizes should always sort strictly by value, with the direction they use today.

In `CompareTo`, the first rule parses both names with `double.TryParse`. When both parse, it returns `(int)(d2 - d1)`. The cast truncates toward zero, so any gap smaller than one collapses to 0 and the sort treats the two sizes as equal. A large enough gap could also fall outside the `int` range, which makes the cast unreliable. Returning `d2.CompareTo(d1)` keeps the same sign, and so the same direction, for every gap that already worked. It never truncates or overflows, and it orders NaN consistently. Subtracting and then rounding or taking the sign by hand would only add steps that `CompareTo` already does.

The header comment now says that plain numbers give "this minus the other", and its example ("12" against "7" gives 5) stops being true. I'll say that for plain numbers only the sign counts, and move the example to the DN rule. Other callers that rely on the magnitude still need a look. A test should check that "1.5" and "1.2" order by value, that swapping the two flips the sign, and that equal values give 0.